In the document detail grid, the order-number column's visibility does not follow the footer column definition. It shows or hides according to whether the header's order column is listed there. The column should appear only when the footer definition lists the detail order-number field itself, so users see the columns they configured.

Right now dgcdNrZlecenia.Visible is set by checking whether defFoot contains dgcZamowienie.DataPropertyName in upper case. That is the property name of the header grid's order column, but defFoot is the footer definition for the detail grid. The neighbouring lines for dgcdNrPartii and dgcdUpust each test their own DataPropertyName. This one line seems to be a copy slip that points at the wrong column. The result is that the order number in the details shows or hides based on an unrelated name, or stays hidden when only its own name is listed.

The fix is to test dgcdNrZlecenia's own DataPropertyName in upper case against defFoot, like its siblings. I am not touching the header grid's visibility logic. A test should pin down that the detail order-number column is visible exactly when its own name appears in the footer definition. It should also cover the case where only the header column's name appears there, in which the detail column must stay hidden.